When a cash-order input line has an empty fifth comma-separated field, the converter still writes a "символ" element into the XML, with an empty "символ" attribute and a "Сумма" attribute. Such empty symbol entries are junk. Lines without a symbol should produce no symbol element at all.

Right now, after reading field 4 into balsch, the loop always creates a "символ" element under xmlrNomerKO. It sets the "символ" attribute to balsch and "Сумма" to field 5. Nothing checks whether balsch holds anything. So a row whose symbol field is blank still gets a symbol node, with an empty code and whatever amount field 5 carries. Whatever consumes the XML then probably sees a cash symbol that does not exist.

The smallest fix is to build the element only when balsch is not empty. Without a symbol, the amount in field 5 means nothing, so I drop the whole element and keep no partial node. balsch is still assigned the same way, so any later use of it is unaffected. The later branch on field 6 equal to "4" runs as before. Whitespace-only values still count as non-empty; I'm leaving that alone unless the data shows it happens. A test should feed one row with an empty field 4 and check that no "символ" child appears, and one row with a value and check that the element and both attributes are still written.